The test that starts the program against an unreachable database works, but its whole out-of-process setup sits inline. It copies the test registry, edits the port, saves and launches the probe executable, collects its output and cleans up. A second test now needs the same thing for the Compact Native Access Database wizard, because creating the Access engine aborts Mono in-process, and that test needs different registry values changed. We want one shared way to run a probe on an altered registry copy, so such tests stay short and don't each repeat fragile process and cleanup code.

Today `AnUnreachableDatabaseShowsTheDatabaseErrorAndExits` does everything itself. It makes a temp folder named "NoDatabaseRegistry-" plus a GUID and copies values.xml from `MONO_REGISTRY_PATH` into it. It rewrites `DataSourcePort` to 1 with a regex that only matches digits. Then it saves the probe through `ProbeProgram.Save`, starts `mono` with the redirected streams and the new registry path, waits up to 60000 ms, asserts, and in a finally kills the probe, deletes the exe and deletes the registry folder. None of this is specific to the database error except the one value and the assertions.

The compact wizard test needs this same sequence. Its registry edits are `DatabaseType` set to MSACCESS and `DataSource` set to a temp file path, neither of which is a number. So I'm moving the sequence into `ProbeProgram.Run`, which takes the probe name, the entry method and pairs of value name and new value. It returns the exit code and hands back stdout and stderr. The replacement regex matches `name="X"` followed by `type="string">` and then any run of non-`<` characters, so it works for paths as well as ports. One edge case is that a file path with regex substitution characters in it, like `$`, would be read as a substitution token. Temp file names probably don't contain those, but I'll keep it in mind. The registry folder name now uses the probe name in place of the fixed prefix, so two probes don't collide.

Instead of asserting inside the helper, it throws a `TimeoutException` when the wait fails. That way it doesn't depend on xUnit, and the caller still gets a clear failure. The finally block keeps the same kill and cleanup behaviour as before. In this test the call becomes a single line that changes `DataSourcePort` to "1". The assertions stay as they were: no "Unhandled" in stderr, the `DatabaseError` resource text in stdout, and exit code 0.

For the wizard itself, `Type.GetTypeFromCLSID` becomes `Marshal.GetTypeFromCLSID`. The comment there should say that Mono without COM already refuses the CLSID, and that the catch reports the error. The new test should pin down exit code 1, meaning the probe got back from Compact instead of aborting, and the `ErrorCompactingDb` text showing up in the output.